Bought buildings can still be used the moment they are placed, as if building took no time. The game data gives factories a build time (five minutes for the feed-mill kind), and the new farm starts with a broken mine. Players should wait out a build or a repair, or finish it at once for cash, confirming the spend with a second tap on the complete button. The broken mine should offer a repair for game money. A build finished early should still give its experience, and finishing it should never be rejected as invalid.

Today the farm job test places a factory, taps it and drags a recipe onto it straight away, expecting 1 exp from the gather alone. With real build times that is wrong: a tap on an unfinished building should show its progress panel. Finishing it early costs cash, and the first tap on btnComplete only asks for confirmation. I extend that test: after placing, the factory's level is 0. Two clicks on btnComplete and a second of running bring it to level 1, and the cash label reads 19. The stored exp then becomes 1 + 1, one for the build and one for the gather.

The risky part is the server's completion action. Once the instant-complete action has activated the facility and given its exp, a later completion request sees a build state that is probably not Complete and answers Invalid. So when the facility's Level is already above 0, I answer OK and stop there, which also avoids giving the exp twice. I considered faking the build state instead, but the level is the plainer sign that the work is done.

The new-farm mine, 17000003, needs its own test. It starts at level 0. Tapping it opens RepairUI with LabelPrice at 100, and BtnOk starts the repair, setting ProducingAt and leaving 400 game money. Tapping it again and clicking btnComplete once brings it to level 1 with 18 cash stored. RepairUI needs its buttons wired in the player's prefab setup. Other tests that do not test the build should not wait five minutes, so their data copy sets a BuildTime of 300 to 0. The tutorial run also needs updating: the feed mill now takes a first tap to start, and the oven is finished for cash.